The diagram editor has two bugs. When several items are inserted at one position in the draw panel, they come out in reverse order. Starting a new insert can also leave the previous preview shape on screen. Items should keep their intended order, and stale previews should be cleared.

In the add loop, when AddIndex is not -1, each item goes in with DrawPannel.Children.Insert(AddIndex, items[a]) at the same fixed index. Every new item therefore pushes the one before it forward, so the batch ends up reversed. That likely breaks z-order and anything that depends on child position. The simple fix is to post-increment AddIndex on each insert so the items go in one after another. The other option is to walk items backwards, but that would change the loop shape for no gain. The append path for -1 stays as it is. A test should insert three items at a middle index and check that they appear in their original order right after the earlier children.

Separately, when insert mode begins I reset the drag mode first, but a preview item from an earlier insert may still be in place. Calling PreviewitemReset() right after the drag-mode reset, and before InsertType is set, should clear it. I still need to check that PreviewitemReset copes with there being no preview at all.